The shared parameter model library has renamed the members of the enums this code depends on: data types, read/write types, access authority, config states, sort order, merge types, communication codes, read-rule properties and register comm features. Some old states have also been folded into fewer ones. As a result, the device-config building code in EasyConfig no longer compiles against the current library. It needs to build again and keep its behaviour: the same register types and widths, Modbus formats, sorting defaults, access rights and visibility states, all expressed in the library's current vocabulary.

Today this file builds history groups, registers, configs and Modbus registers, and it refers to the model enums by their old names. Examples are VarType.WORD_UNSIGNED and FLOAT_FORMAT, RWType.READ_ONLY, AccessAuthority.None, ConfigableState.Normal and Invalid, OrderType.Disable and Descending, MergeType.POSITIVE and NEGATIVE, CommCode.MODBUS_READ and MODBUS_SECRET_FILE, and ReadRuleProperty.NORMAL, RECORDINDEX and VALUE. The library now uses names like UINT16, INT32, FP32, DATETIMENOMS, RO/WO, ReadOnly/WriteOnly/ReadWrite, Enable/Disable/Hidden, NoSort/Descend, ForcedStart/ProhibitEnd, kNoRule/kIndex/kVar, and hex-style comm codes such as k05H, k10H, k14H, k46H and k47H. So the task is mainly a faithful translation of each old member to its new counterpart.

Most mappings are one-to-one and only change spelling. The VarType switches that give DataFormat and word counts keep their groupings: 16-bit types give 1 word; 32-bit and FP32 give 2; the two shortened date-time types give 3; 64-bit, DATETIME and FP64 give 4. The IP override still uses the unsigned 64-bit type. CommCode to ModbusRegType keeps read/write mapping to Normal, coil to Coil, file to File, and the secret pair to Secret. The same file code still selects FileConfigurableRecordsGroupInfo. RegCommFeature.COIL becomes COMMAND, still mapped to ModbusRegType.Coil. The read-code member is spelled kO3H, with a letter O where a zero might be expected. That is unclear to me, so I have to match whatever the enum actually declares and check it before relying on it.

The semantic points need more care. The old AccessAuthority.None stood for "read/write register or no register" in the authority switch and in the custom-character and logic-chart builders. The library now has an explicit ReadWrite, so those cases map there, and I update the comment. One consequence to check: another caller collects URIs whose authority is ReadOnly or ReadWrite. Configs that used to carry None would now probably be included there, which looks intended but deserves a look. For states, Normal becomes Enable and Invalid becomes Disable, while Hidden stays. The Hide logic keeps its guard: only configs still in Enable take the Hide flag, and a state set earlier, such as Disable, is left alone. Elsewhere the old Showen, Forbidden and Unused values collapse into Enable and Disable. Any code that once told Forbidden apart from Unused therefore needs a review outside this file.

One non-enum change comes along. The SOE description list is built with soe.ValLst.ConvertAll. The list type probably no longer exposes ConvertAll, so I switch to Select(...).ToList(), which needs System.Linq in scope. The result is still a List of strings stored under the empty key, so consumers see the same shape.

I am not introducing alias constants or a translation layer for the old names. That would hide the vocabulary change and keep two spellings alive. Renaming at every use site lets the compiler find every missed reference. The same update happens in the communication and parsing view models, including the CommType renames, and in the files that drop the now-unneeded using directives.

Tests should pin the behaviour, not the names. GetDataTypeWordCount must return the same widths per type, and ConvertVarTypeToDataFormat the same formats. A DATETIME group content must give the DATETIME register type. The authority must be ReadOnly for RO registers, WriteOnly for WO, and ReadWrite otherwise or when no register is found. Hide must turn an Enable config into Hidden but leave a Disable one as it is. A descending sort order must set both NeedSortByDefault and Descending, and NoSort must clear NeedSortByDefault. A kIndex read rule must produce a RecordIndex register, and a kNoRule rule must widen the record without building one.